In PatternSet, the routine that walks the board through its four rotations and adds the step s to each pattern's entry writes its updates into the wrong array. The intended accumulation buffer never receives them. Whatever is meant to consume those accumulated updates sees nothing, while the array it does write to is changed when it should not be. The pattern updates need to land in the intended accumulator.

Inside the loop over four rotations, the code looks up an index for every pattern family: Diag4 through Diag8, Horizontal2 through Horizontal4, Edge2x, Corner2x5 and Corner3x3. It adds s to the matching slot and then rotates the grid with Rotate. Today every addition goes into `w`. In this method, `w` is probably the live weight table, while the adjustments are meant to collect in a separate buffer, `wp`. That array may be per-phase or a pending-update accumulator. I still need to confirm its exact role and that it is sized like `w`. Writing to `w` mixes partial updates straight into the weights, and the real destination stays empty. I am redirecting all eleven writes to `wp` and leaving the offsets, the index computation and the rotation untouched. Changing only some of them would leave the families inconsistent with each other.

I also need to check where `wp` is declared and allocated, and whether it is cleared between calls. Whatever later reads `wp` and applies it to `w` also needs checking, along with other methods that have the same pattern of writing to `w` directly. Symmetric patterns may hit the same slot more than once across rotations. That behaviour is unchanged, since the same index is incremented either way. A test should run the update on a known grid and assert two things: `w` is left unchanged by this step, and `wp` holds s (or multiples of it) at each expected pattern offset.